When a journal voucher or a purchase indent is opened from its list to view it, the Save button is still enabled if the user has the right. Opening a record only to look at it should never let it be saved. The Edit path must keep working as before.

SetMasterUserRights(formName, save, mode) currently sets save.Enabled purely from HasRight. It checks URD_Edit for the edit-style modes and URD_Add for everything else. A form opened in a viewing mode therefore falls into the URD_Add branch, and for any user with the Add right it gets a live Save button. The indent list's new View button opens frmIndentMaster as Post, and the journal voucher list's non-Edit button probably opens in a similar viewing mode. I want to fix this once, in the shared rights helper, not in each form. I'll add an IsViewMode check next to IsEditMode covering VIEW, READ, View and Post, and make it short-circuit before the rights lookup. The three-button overload of SetMasterUserRights still needs a look to see whether it should honour the same rule.

The existing JV test builds a loaded string of amount and accounts. I'll append btnSave.Enabled to it, so the expected value ends in True only for btnEdit and False for the view path. The assertions that Edit saves 150 and that the other path leaves 100 unchanged still hold. For the indent, the test should check that View loads the grid row with PUR-A and 12.000 and that btnSave is disabled.